While the settings sign-in page waits for the browser login, the whole page is locked and nothing can stop the wait. A visible "Отмена" button should stay usable during the wait so the user can back out, and it should disappear once the wait ends. In the email registration form, sending the code hides the form's own submit/back buttons instead of the sign-in buttons above it, and "back" brings them back the same wrong way. After registration finishes, the page should offer device management rather than leave an empty area.

The "Войти через браузер" handler calls BusyStart and then awaits Account.StartAsync with a fresh _login token, clearing busy state in the finally block. BusySet currently disables every direct child of _page, so even if a cancel button existed it would be greyed out. I plan to show the `cancel` button before BusyStart and collapse it in the same finally that calls BusySet(false), so it only appears while the wait lasts. For it to stay enabled, the busy logic needs to skip a visible button whose text is L.T("Отмена"). When a container holds that button, the logic should descend into the container and disable its other parts instead of the whole container. What the cancel button itself does, probably cancelling _login, still needs checking.

In PopulateRegistration, the local `buttons` panel holds `submit` and `back`. Yet the code-sent branch collapses `buttons`, and the back handler makes it visible again. That hides the form's own controls. The intent is clearly to hide the outer sign-in row while the code is being entered, so both places should target the sign-in buttons passed in from the caller, named signInButtons there.

The completion callback currently collapses both `buttons` and `registration`. I want it to collapse only the sign-in buttons and reveal `manageDevices`, so the user lands on something useful. Separately, SelectVisual should bail out when the key is no longer `_current`, so a late rebuild does not check the wrong menu item. Tests should check four things: the cancel button stays enabled while busy, it collapses after either success or error, sending a code leaves submit/back usable while hiding the sign-in row, and back restores that row.